The scene built in code is missing settings the game relies on. The HUD is set up without its movement speed and acceleration, and Granny's noise handler has no noise clip, so she makes no sound. These values need to be in place so the scene plays properly when the new automated playthrough tests drive it.

The Scene class builds the level in code. It attaches GameHUD to master and sets its combo materials and progress rects. It does not set moveSpeed or acceleration, so they probably stay at zero. Then whatever the HUD animates with them would never move. Granny gets a NoiseHandler with relativeVolume = 1 but no noise clip, so there is nothing for it to play. The fix is to fill these in where each component is configured, in the same lambda style as the rest. For the HUD I use moveSpeed 600 and acceleration 200. The noise comes from the Clip helper, called as Clip("noise", 30). I still need to check what the 30 means to that helper.

The new Play test base walks Granny through the tutorial with held keys, waits and smashes, and collects what Do returns. WalkTo keeps what it returns as "heard". These tests are likely to hit the noise path and the HUD, so a test should pin down that walking does not fail on a missing clip. It should also check that the HUD still shows its progress and combo elements once the game starts.